Several local names in the stage code mislead readers. The random monster pool is called a low-tier pool, but it holds every monster that can be picked. The loop that clears target markers names its width index "row" and its height index "column", the reverse of how the board is indexed elsewhere. The list of players whose commander died is just called "deads". In the monster constructor, the stats dictionary is called "strings". These names should describe what they hold, with no change to how the game behaves.

This is a naming cleanup and should not change behaviour. In random_monster the array called lowtierpool mixes entries such as "yamodo2", "trolox2", "test" and several "3" variants. Nothing in the method is limited to a low tier, so monsterpool fits better. In the human-player branch that resets potential_target and illegal_target, the outer loop runs to width and the inner loop runs to height. The tile is read as board[outer, inner], which makes the first index the x or column coordinate, matching is_valid(int x, int y). The current names row_ind and col_ind are swapped, so I rename them and keep the bounds and the index order as they are. Both loops still visit every tile exactly once.

In the dead-monster handling, deads holds only the players whose commander died, not dead monsters. Calling it defeated_players makes the winner check and the "no commander died, play the death animation" branch easier to read. Every use has to change together: the Add, the Contains inside the players loop, and the Count == 0 test. The Monster constructor has the same kind of problem, since strings is really the stat table taken from Monster_Data, so it becomes monster_stats at each lookup.

I am renaming rather than restructuring, for example swapping the loop bounds, because the index order is already correct and only the labels are wrong. Since these are all locals, nothing outside these methods should need to change. The build should compile, and a quick play-through should still clear target highlights, end the game when a commander dies, and spawn random monsters from the same pool.